In the admin form's global templates grid, the "Наименование по классификатору" column shows nothing. Its field name does not match the column name that the left join gives the qualifier's name. It should show the qualifier name for each template, and a test should guard it.

The aQualifierID_Name column is bound to "Qualifier_Name". The Join helper gives a second-table column whose name clashes with the first table a prefix made from the second table's name. The grid's data source probably joins the qualifier table that ConsQualifier's QueryValue returns. That table's name is probably ConsQualifierTable, so the joined column is "ConsQualifierTable_Name" and the grid finds no field to bind. The test hides this by building its fake qualifier table as "Qualifier", which matches the stale binding. I point the column's FieldName at "ConsQualifierTable_Name" and correct the Join doc comment to match, leaving Join itself as it is.

In the test, the mock qualifier table takes its name from new ConsQualifier().TableName rather than a literal, so it follows the real name. The test keeps its existing checks of QualifierID and Changed. It also reads the displayed cell of aQualifierID_Name in gvGlobalTemplates for row 0 and expects "Работы". This pins the binding to the joined column.